Writing the logo into the report's image folder leaves the resource stream and the bitmap open after the save. When the same process produces several reports, that leaks handles and can hold the image. The logo should be written and everything it opened released afterwards.

Right now the code gets a stream from systemHelper.GetResourceStreamFromAssembly and builds an Image from it with CreateBitmap. It then calls SaveImage to the path under ImageFolderAbsolute and never disposes either object. Both hold unmanaged resources. The bitmap probably keeps the stream alive as well, and reports can be generated again and again in the same process. Nesting two using blocks disposes both objects even when SaveImage throws. They are disposed in the right order, bitmap first and stream second. I prefer that to explicit Dispose or Close calls after the save, because those would be skipped whenever the existing catch swallows an exception.

The mock-based test that records the calls on this path needs to expect the stream being closed once the image is saved. If it does not, verification will probably fail, since the stream is now disposed inside the method. The test should confirm that SaveImage still gets the same bitmap and iconPath, and that the stream is closed only after that call.